The label editor holds on to graphics resources it no longer needs. After I insert a symbol from an image file, that file stays locked, so I can't overwrite or delete it while the editor is open. The symbol dialogs are never released, and every length check on the data grid renders a preview bitmap and then leaves it behind. Over a long session this adds up. Also, adding a new segment after the last one copies the previous segment's logo into it, unlike a new segment started from the first line. A new segment should start without an image.

In the symbol-from-file handler, `new Bitmap(fileName)` is handed straight to `frmSymbol.Bitmap`, and nothing ever disposes that bitmap or the form. A Bitmap built from a path keeps the file open for its whole lifetime, which is why the file stays locked. I'll keep the loaded bitmap in a local, `fileBitmap`, and release it after the dialog closes. The catch is ownership. The dialog normally replaces `Bitmap` with its own scaled copy, but if it can't scale the image it probably leaves the original in place, and that object may then be in use. So I dispose `fileBitmap` only when `m_FrmSymbol.Bitmap` no longer refers to it, and I dispose the form in both cases. The other symbol handler just below also creates a `frmSymbol` it never disposes, so it gets the same `Dispose()` after its `ShowDialog` block.

The length check around `GetPreviewBitmap` renders a full preview only to read the `width` out-parameter. The `bitmap` local is never used after that call in either branch, with or without a serial series. Disposing it right after the call is enough. I'll use `?.` in case the method can return null for an empty page, which still needs a look.

For appending a segment when the current page is the last one, the code clones the last page and clears both text lines but keeps `LOGOImage`. The existing comment says outright that this differs from Enter in the first line. That inconsistency is the bug, so I'll set `newPage.LOGOImage = null` and drop the comment. I'm not disposing the image, because the source page still owns it; the clone only shares the reference. I should check whether `Clone()` copies the image or shares it, so I don't later free something another page still shows.

Other places in the editor have the same pattern: preview background images that are swapped out, pens, fonts in the drawing loops, and a `CreateGraphics` result. I'll fix those alongside this. Tests should pin down three things. First, after inserting a symbol from a temporary image and closing the dialog, the file can be deleted. Second, a segment appended after the last one has a null `LOGOImage` while the previous segment keeps its image. Third, repeated grid validation still flags rows whose fixed length is too short, so the early dispose doesn't change the measured width.